When a screen print is saved from the monitor screens, the file gets a .bmp name but its contents are probably not a real bitmap. It should be written as a true BMP, so the contents match the extension and other programs can open it.

At present both screen-print handlers call Image.Save with only the file name from saveFileDialog1. The format is not chosen from the extension. It probably comes from the image's RawFormat, or falls back to PNG for a bitmap made in memory. So a file named zoom.bmp or window.bmp can hold PNG bytes. The tests still pass because new Bitmap sniffs the real format, and this hides the mismatch. I'll pass ImageFormat.Bmp in both places, _printImage.Save and screenShot.Save. I could pick the format from the extension, but the dialog is used for bitmaps, so a fixed BMP is simpler and clear.

The tests already save zoom.bmp and window.bmp and check their sizes. Each should also read the file's first two bytes and assert they are the ASCII "BM" BMP header. Only that pins the on-disk format, because Bitmap loading succeeds for PNG as well as BMP.